The test that saves a new account past the accounts maximum is unreliable. It waits to see Joan become the current account, but he is current only briefly before the licence refusal clears him. The test should still reliably prove the app switched to Joan.

Right now, after tapping buttonSave, the test polls AccountManager.SharedInstance().CurrentAccount() until its Guid is "teacher-joan", then waits for the refusal. Joan is current only while his enrollment runs, and the refusal then clears him. If the poll does not land inside that window, the wait fails even though the app behaved correctly. Polling faster would only narrow the race, not remove it.

The Sentry scope keeps the user that error reports carry, and it probably still holds Joan's name after the refusal. So I can check after the fact instead of racing. Before the tap, I reset the scope user to an empty SentryUser, so a name left over from earlier setup cannot make the check pass. After UntilLicenceRefusal, I read scope.User through ConfigureScope and assert that its Username is "teacher-joan". This pins down two things: the switch to Joan did happen, and the reports name him. It also needs Sentry imported in this file.